The update check misjudges versions: it compares them as text, so 1.10 looks older than 1.9, and it reads the manifest from the wrong place. Downloads also break when a server sends no Last-Modified header. Updates should be offered correctly, and downloads should survive that missing header.

Right now the check calls manifest.Load(url) right after a download step whose failure is only logged, so it reads the remote address again instead of the local copy at filePath. It then runs String.CompareTo on currentVersion and AvailableVersion. That compares character by character, so 1.10 sorts before 1.9 and a real update is missed. I will load from filePath and compare through Version, which compares each number in turn. When the manifest could not be read, AvailableVersion is probably String.Empty, and new Version would throw on that. So I treat an empty value as "no update", which gives a result of 0.

In the download method, Convert.ToDateTime on an empty Last-Modified header throws, and the catch (Exception) then handles a file that was actually written fine. I will only set the write time when the header is non-empty. Otherwise the file keeps its own time. Another download routine uses the same pattern and needs the same guard. Tests should cover 1.10 against 1.9, an empty AvailableVersion, and a response without Last-Modified.